The tests build a userinfo for a database login in two ways. One shared helper hard-codes the "viewer" login. The search test for a search-within query builds the "loader" login by hand from GetDBuser. We want one shared way to get the credentials for any login, so tests stop repeating the credential mapping and stay consistent as logins are added.

Today RegistrationTests.Viewer() calls new chemrpslibrary().GetDBuser("viewer") and copies dbusername and dbpassword into a chemrpslibrary.userinfo. The registration tests use it, and so do the search tests in the other test class. FastExecutequery_needs_a_previous_search_to_search_within needs the loader's login, and the helper can't give it. So that test calls library.GetDBuser("loader") and builds the userinfo inline. That is the same two-field copy in a second place.

I'll turn the helper into Userinfo(string userinitials). It passes the initials to GetDBuser and copies the two fields as before. Every call to Viewer() becomes Userinfo("viewer"), including the default in the Search helper. The loader test then collapses to a single call. I'll keep the helper internal static on RegistrationTests, since the other class already reaches it there. A short comment will say it returns the login GetDBuser maps the initials to. No assertions change. The existing tests pin the behaviour down: the viewer still retrieves the renamed compound's formula, and the loader still gets the "no former query" error.